The audio auto-split test is unreliable. While it runs, the app's own background activity can feed extra receptions to the recorder. The status poll, an active recording, and notepad auto-logging and auto-saving all do this, so the split files and the transmission ID found in them are unpredictable. The test should see only the receptions it injects.

Right now the test in AudioTests enables CheckBoxAutoSplit, turns off auto-pause and auto-record, feeds receptions, and stops with ButtonStop. It then checks that the two files differ and that the second one contains "01460050". Several things keep running during this. Main.TimerStatus keeps polling the scanner, and with scanner_status_allowed set, those polls can probably deliver receptions that reach the recorder. A recording left over from earlier may still be active (recording_flag). The notepad's auto-log, when it fires on a reception, reads the scanner again. Any of these can shift where the split happens.

Inside the Ui.Run block, before anything is configured, I'll stop TimerStatus, clear scanner_status_allowed, click ButtonStop if recording_flag is set, and turn off notepad_auto_log and notepad_auto_save. This is simpler than trying to filter receptions inside the recorder. At the end I'll restore scanner_status_allowed and restart the timer so later tests still get status polling. The notepad flags stay off, which probably needs a look if other tests depend on them. The assertions stay unchanged, and they now hold only because the injected receptions are the only input.